The data-access classes in Library.Business name the same things in many different ways. Caught exceptions are called ex1 in one place, vE in another and ex elsewhere. SQL strings are called vsSql, srtSQL (a typo), sSQLCom, getTongTienDaTra and similar. Some locals have names that say nothing or mislead, such as str1/str2 for a WHERE and ORDER BY fragment, or iRowAffected for a scalar that is really a max value or an id.

Please bring these names into one consistent scheme so the classes read alike and are easier to maintain. No behaviour, SQL text or log message should change.

In this class, every data method follows the same shape. It builds a command or adapter, opens the connection, and runs ExecuteScalar, ExecuteNonQuery or Fill. It then catches SqlException as ex1. Most of those catch blocks pass ex1.Message to new Log_DB().setLog(TABLE_NAME, …) and then throw ex1. A few return null or -1 after logging instead of throwing. One simply rethrows without logging. The two methods at the bottom are written in a different style. One stores its query in vsSql, calls DBcommon.GetDataTable_SQL, and catches Exception as vE. The other builds a DELETE statement in a variable misspelled srtSQL and also catches vE. Sibling classes have the same drift: sSQLCom, getTongTienDaTra, strRe, pra_Tungay for a parameter that actually carries NgayNhap, and iRowAffected holding a max STT or an id.

Nothing is broken at runtime. The problem is readability. When a maintainer moves between these classes, they have to re-learn the naming each time. Some names actively mislead. A reader of iRowAffected expects a count of affected rows, and pra_Tungay suggests a "from date" filter that does not exist. The srtSQL typo simply looks like a mistake.

The convention I am settling on is the one the code already uses most often. Caught exceptions become ex, which several classes already use. Query strings become sSQL, strSQL or sql, all of which already appear. Other locals get a name that says what they hold: sWhere and sOrderBy, heSo, maxSTT, id, and pra_NgayNhap. I considered a broader cleanup, such as collapsing the repeated try/catch/log blocks into a helper or changing the exception types. I am leaving that alone on purpose. This pass is meant to be purely mechanical and easy to review. Changing how exceptions are caught, logged or rethrown would alter behaviour and belongs in its own change.

The edge cases concern scope and text. A catch variable is scoped to its catch block, so renaming ex1 to ex is only a problem if an outer local named ex exists in the same method. The compiler would reject that, so a clean build settles it. The same applies to the method-local SQL names. Each rename has to replace every use within its method. This matters most where sSQL appears in the log message as sSQL + " - " + ex.Message. The string literals must stay exactly as they are: the view name v_DonGiaKhachHang_Has_TenHangHoa_MoTaLoaiHang_TenDVT, the DELETE text, and the Vietnamese error message in the unit-conversion code. The methods that return null or -1 on SqlException keep doing so. The catch block that only rethrows stays without a log call.

Besides this file, the same sweep covers the sibling classes in Library.Business. That includes the WHERE/ORDER BY builder feeding getDataTable_SQL_pro, getMaxIdAuto on tbXuatHang, the v_NhapHangChiTiet date query, the DVT conversion lookup, the customer debt-repayment sum, and the STT helpers. None of these names are public, so callers are probably unaffected. It is still worth a quick search to confirm nothing outside the classes relies on them.

Since the behaviour must not change, the important checks are that the solution compiles and that any existing data-layer tests still pass. If there are tests around the logging path, they should confirm that a failing query still writes the same TABLE_NAME and message text to Log_DB. In the method that prefixes the query, the message should still begin with the SQL followed by " - ". The original exception should still reach the caller, except in the methods that return null or -1.